The octave delta graph code refers to the Y-scale mode and to the RT1/RT2 normalisation of octave band kinds in a way that no longer matches the shared definitions the other graph classes now use. Each graph class names the Auto/manual mode type differently, and this class calls the band-kind conversion as an instance-style call on the enum value. The analysis module should build again, with every graph using one common Y-scale mode type and one shared helper. The on-screen behaviour must not change: the same scaling rules and the same RT1/RT2 bars and colours.

This class draws octave bars for the delta view. For each selected band in oct1 or oct3, it converts the band's DataAdditionKind to its RT1 or RT2 variant with ChgNormDataAdditionKind. It passes that variant to GetDataKindIndexDiff to get a kind index. It then calls _OctaveDataDelta.Items.GetCalcItems with the index and the same variant, and adds the result as a bar coloured from colorSelectRT1 or colorSelectRT2 at position i. Today every one of these calls is written as oct1[i].ChgNormDataAdditionKind(...) or oct3[i].ChgNormDataAdditionKind(...), as if the conversion were an extension method on the enum. SetOctaveGraphScale and SetOctaveGraphScaleDiff test item.YScaleMode against YScaleModeKind.Auto.

The cause is naming drift. The sibling graph classes each compare against their own mode type: YScaleMode.Auto, GraphYScaleMode.Auto, VY55RTGraphYScaleMode.AutoScale, and here YScaleModeKind.Auto. Those are being brought together on a single YScaleModeCode. For this file that means comparing against YScaleModeCode.Auto. The conversion helper probably lives on Common as an ordinary static method taking the kind and the "RT1"/"RT2" string. That would explain why the extension-style call no longer resolves, but I still need to check its signature.

I could keep the call sites unchanged by adding `this` to the Common method's first parameter. I'd rather write the explicit Common.ChgNormDataAdditionKind(oct1[i], "RT1") form. It keeps the helper a plain static utility, it makes clear where the conversion lives, and it matches how Common is called elsewhere. Adding a local alias for the old Y-scale enum name would also work, but it would keep the inconsistency alive, and the aim is one name across all graphs.

Each loop body calls the conversion twice, once for GetDataKindIndexDiff and once for GetCalcItems. Both calls must keep the same band and the same "RT1" or "RT2" argument. Otherwise the index and the lookup kind could disagree, and the bar would show another band's data. The RT2 loops must keep using "RT2" and colorSelectRT2. The oct3 loops still assign oct3Color from ColorInfo.Instance().Oct3DefaultColor but colour bars from colorSelectRT1/RT2[i]. I leave that as it is. The comment about the colour arrays needing at least as many entries as oct1 or oct3 still holds, since indexing is unchanged.

The scale methods keep their logic. In Auto, SetOctaveGraphScale takes GraphScale.DBAutoScaleMin/Max of _AS60Project[graphIndex].Data.MinData and MaxData. SetOctaveGraphScaleDiff uses _AutoYMin and _AutoYMax and does not read graphIndex. Only the enum the comparison is made against changes. YScaleItem.YScaleMode itself probably has to be typed as the shared mode type for the comparison to compile, so I'll confirm that in YScaleItem. I also need to find any other place in this file, or in the rest of the module, that still uses YScaleModeKind or the extension-style conversion before I build.

A test should set up a delta view with known oct1 and oct3 selections. It should check that the RT1 and RT2 passes produce bars with the same values and colours as before. It should check that Auto mode sets the left axis from project min/max in the normal graph and from _AutoYMin/_AutoYMax in the diff graph, and that manual mode uses the item's bounds. It should also pin that Common.ChgNormDataAdditionKind returns the expected RT1 and RT2 kinds for a few representative bands.